The split and cut map tools copy a source feature's attributes onto each new part by calling FeatureTableHelpers.CopyAttributes with two trailing nulls. This is noise that hides intent. Copying all attributes should read as a plain two-argument call everywhere.

In this file, two spots copy attributes from the original feature onto newly created features. One is the loop that creates and attaches a feature per line part. The other is the path that builds a new feature per geometry part. Both pass null, null as the last two arguments of FeatureTableHelpers.CopyAttributes. Other map tools do the same after intersect and part splitting. Those nulls probably mean "no filter, no override" and add nothing at the call site.

I plan to call CopyAttributes(source, target) directly. This depends on the helper accepting two arguments. Probably its trailing parameters become optional or get dropped. I still need to check its definition so that the default keeps the current null behaviour. Every caller across the tools has to change together. Behaviour should not change: a test should confirm that split parts still get all the source attributes, and that the geometry set afterwards is kept.